In the ParticleAnimator blocks, the local that holds the cast animator is named Ref_ParticleAnimator, which doesn't follow normal C# camelCase for locals and reads oddly. Please rename it consistently across these blocks so they are easier to read. Behaviour should stay exactly the same.

In this block's In method, ParticleAnimatorIn.Value is cast with `as` to UnityEngine.ParticleAnimator and stored in Ref_ParticleAnimator. The validity check tests that local against null and sets errorMessage to "ParticleAnimator is NULL" on failure. Otherwise it copies colorAnimation into coloranimationOut and calls ActivateTrigger. The name is the only issue. It mixes a prefix with a type name. The sibling blocks for force, camera, light, audio, damping, transform, renderer, rigidbody and the colorAnimation setter all use the same name, so they should move to particleAnimator together to stay uniform.

A straight rename keeps the cast, the null check and the error text as they are. I'll leave the redundant `else if (valid)` alone, because changing control flow would go beyond a naming cleanup. Each rename stays inside one method. Still, I should grep the remaining blocks for any leftover Ref_ParticleAnimator. There is no new behaviour for a test to pin down. Existing checks should still pass: null or foreign input fires Error with the same message, and a valid animator copies the property and fires Exit.